Purse dots that are parked in reserve misbehave. When one is destroyed it still decrements the global dot count, and it stays in the reserve list afterwards. Toggling the reverse view makes reserved dots visible again. A dot disabled mid-fade never fades back in. Reserved dots should stay out of the count, stay hidden, and fade in properly later.

Right now the destroy path always does MainScript.instance.globalNumberOfDots--, whether or not the dot is in reserve. The stale reference also stays in MainScript.instance.reserveDots. My guess is that a reserved dot was never counted globally, so decrementing for it skews the count. I'll branch on inReserve: a reserved dot removes itself from reserveDots, and only an active dot decrements the counter. WakeFromReserve still runs after the branch. I should check that it doesn't touch the list or the count in a way that conflicts.

ShowReverse calls gameObject.SetActive(!value) unconditionally. Turning reverse off therefore re-enables dots that should stay parked, so I'll also require !inReserve. Disabling can interrupt a fade. I'll add OnDisable to reset hasFadedIn when fullyFadedIn is false, so the fade restarts when the dot is enabled again. Tests should cover three things: destroying a reserved dot leaves globalNumberOfDots unchanged and empties it from reserveDots; reverse toggling keeps reserved dots inactive; and a dot disabled mid-fade fades in again once re-enabled.